The precompiled persistence serializer cannot handle the battle and campaign transfer objects in the wolf model namespace: BattleResultTO, BattleSetupTO, BattleTroopTO, CampaignBattleInfoTO and CampaignInfoTO. Code that persists or restores these objects through the serializer therefore does not work. Config types such as EnvironmentBoolTO and the technique types have also changed, so they need matching serializers. The serializer should be brought back in line with the current set of types, so these objects can be saved and loaded. Unknown fields should still survive a round trip, and the serializer's existing output for types already supported should stay the same.

This part of the partial class PersistenceSerializer holds one private static Write/Read pair per type. The pairs run from ChatTO onward, through the serverconfig types, and end with CacheConfigTO, ChestConfigTO, ChestSetConfigTO, ClientFeatureTO and CrmConfigTO. Each Write first checks that the object's runtime type is exactly the declared type and calls ThrowUnexpectedSubtype otherwise. It then writes any known fields and finishes with AppendExtensionData. Each Read loops over ReadFieldHeader and creates the instance lazily with NoteObject. Unknown fields go to AppendExtensionData, and an instance is still created when the stream holds no fields. There are no pairs yet for the battle and campaign model types, so the serializer cannot handle them.

The fix is to bring the serializer in line with the model as it stands now. The five model types get pairs that follow the same pattern. For now they have no declared members, so both Write and Read fall straight through to extension data. That still matters. Even an empty message must produce a real object on read, and any data already carried must come back out on write. Other parts of the class need the same kind of update: EnvironmentBoolTO gains its environment and value fields, and the technique config types gain serializers.

I am keeping the layout consistent rather than appending the new pairs wherever is convenient. The pairs across the partial files appear to be ordered by fully qualified type name, with each file holding a slice of that order. The model types sort before ChatTO, so they go at the head of this file. That pushes the five trailing serverconfig pairs into the next partial, where they now open the file. Placing the new methods at the end of this file, or in a separate file, would also compile. But it would break the ordering, and every later update would then be harder to follow. I will still confirm that the other partials really follow this slicing and don't just happen to look sorted.

The main risk in moving methods between partials is a duplicate or a gap. If a pair for CacheConfigTO, say, existed in two partials, the class would fail to compile on the duplicate member. If a pair were dropped, any call to it would fail to resolve. Each of the five moved serverconfig pairs must exist exactly once and keep identical behaviour. A second point is the dispatch from the public TypeModel entry points, meaning the type-key mapping and the serialize/deserialize switches. These live elsewhere in the class and probably need the new types registered, or the new pairs will never be called. That still needs a look. The code that registers these types with the runtime model should match as well.

On behaviour, the new Write methods keep the exact-type guard, so passing a subclass of BattleSetupTO still throws as it does for the other types. Because the new model types only round-trip extension data, any fields added later must get explicit field numbers. Otherwise their data will quietly land in extension storage instead of on the object.

Tests should round-trip each of the five model types and check that the result is non-null. They should check that deserializing an empty stream yields a fresh instance, and that an unknown field written into the stream survives a read and a re-write byte for byte. The moved serverconfig types need a regression round trip to show they serialize exactly as before. EnvironmentBoolTO needs a round trip covering a non-empty environment and a true value, plus the default case where neither field is written.